The export and page-image tests are written as if nullable reference types were switched on: the fields for the script load context, the regex validation rule and the local database are declared nullable, and several calls carry null-forgiving operators. That does not match how the test project is meant to compile, so the annotations trigger warnings and make the tests look different from the code they cover. I want these tests to use plain reference types, like the rest of the codebase, and to build without nullable-related warnings. The test behaviour and assertions must stay exactly the same.

Right now `ExportTests` declares `scripts`, `rule` and `database` as `AssemblyLoadContext?`, `ValidationRuleRegex?` and `LocalDatabase?`. It also puts `!` after the JSON indexer result before `ToString()`, after `JsonConvert.DeserializeObject<DocumentProcess>`, and after `GetChannel(PixelChannel.Red)` when the test reads `Minimum`. `PageImageTests` does the same before reading `Mean`. These only mean something inside a nullable annotation context. The project probably compiles these files without one. In that case every `?` on a reference type raises the "annotation only in a #nullable context" warning, and the `!` operators do nothing except add noise.

I could put `#nullable enable` at the top of each test file so the annotations become valid. That would make the tests the only places that opt in, which is inconsistent and would probably lead to new flow-analysis warnings against library types that are not annotated here. So I'm taking the other route and dropping the annotations. The fields become plain reference types and every `!` goes. None of this changes runtime behaviour, because `?` on reference types and `!` are compile-time only. The `Dispose` method and any setup that assigns or checks these fields keep working unchanged. I still need to look at whether other test files, or the project settings, carry the same pattern, since more files are part of this.

There are a few edge cases to watch. In the export test, `read` comes from `DeserializeObject` and is used right away (`read.StoredProcessId`), and the `["Text"]` indexer result is dereferenced directly. If either is null, the test fails with a NullReferenceException, exactly as it would with the `!`. I'm keeping the `?` on genuine value-type nullables, if there are any, because only the reference-type annotations are in scope. The assertions themselves do not change, and no new test is needed. The check is that the test project builds with no nullable warnings and that the export and page-image tests still pass unchanged.